In AlternateImageLabel, the field and constructor parameter that hold the image index used while the label is disabled and in its alternate state are called "AlternatePaintIndex" and "alternatePaintIndex". Every other alternate index is named after the state it stands for, such as enabled, hover, leave, mouse down and mouse up. So this one reads as if it were tied to painting in general, and it does not match its own doc comment. The local tooltip variable is also called "toolTip2" in both image label classes, which says nothing. I want these names to say what they mean, with behaviour unchanged.

AlternateImageLabel keeps a set of alternate indices next to the base StatefulImageLabel indices. The protected field commented as "used in place of DisabledImageIndex while disabled and alternate" is named AlternatePaintIndex. It is only read in the paint handler when ImageLabel is not Enabled and IsAlternate is true. The other fields follow the pattern Alternate + state + Index, and the constructor parameters mirror them in the same positional order as the base indices. The odd one out is misleading: it sits where a disabled index belongs, but its name points at the paint method it happens to be read in. I'm renaming the field to AlternateDisabledIndex and the parameter to alternateDisabledIndex so they line up with DisabledImageIndex and the comment.

The parameter keeps its position, so positional callers still compile and pass the same value. The field is protected, so any subclass that refers to AlternatePaintIndex by name will break. I still need to search the project for subclasses or named-argument callers and update them. Callers that pass this parameter by name will also break. In the paint path the chosen index is still not range-checked, and I'm keeping that as it is. It is outside the scope of a rename.

Separately, both AlternateImageLabel and StatefulImageLabel build a tooltip into a local called toolTip2 before storing it in ToolTipControl. I'm renaming it to newToolTip in both classes so the two stay alike. The null-or-empty guard on ToolTipText stays the same. There is no behaviour change to test here. A build plus a check that a disabled alternate label still paints the image at the alternate disabled index is enough.